Several test classes each define their own private helper for finding a button by its caption inside a form's button panel. The copies differ slightly: one looks the panel up as a DevExpress WindowsUIButtonPanel, the others as a plain Control, and some take a panel name while others assume "windowsUIButtonPanel". These copies can drift apart, and each new form test would add another one. I want one shared way to find a panel button by caption, with an optional panel name, used by all these tests, and the tests should behave exactly as they do now.

Right now this test class has a static Botao(Form f, string painel, string legenda). It uses Apoio.Campo<Control> to get the named panel field from the form, then returns the first Button among that panel's Controls whose Text equals the caption. The class uses it for "Nova Imagem" and "Excluir Imagem" on bp_Imagens, for "Editar", "Salvar" and "Cancelar" on bp_LaudosImg, and once for "Salvar" on the camera dialog's windowsUIButtonPanel. The user and patient test classes each have a two-argument Botao that always uses "windowsUIButtonPanel". The report test class has a three-argument version that takes a Control and looks the panel up as WindowsUIButtonPanel. That is four copies of one lookup with small differences.

The fix is a shared Botao in Apoio, which already holds the shared helpers: Campo, Modais, Mostrar and Chamar. I'll give it two forms. The three-argument form takes a control, a panel field name and a caption. The two-argument form takes a form and a caption and uses "windowsUIButtonPanel", because that is the panel every two-argument copy hard-codes. I'll type the first parameter as Control so the report tests, which passed a Control, still compile; a Form is a Control, so the other callers are fine. For the panel itself I'll resolve the field as Control and read its Controls, which works whether or not the field is declared as WindowsUIButtonPanel. With that, the report test file no longer needs its DevExpress.XtraBars.Docking2010 using directive.

I could have made the panel name an optional parameter on one method. But the panel name comes before the caption, so an optional middle parameter would either reorder every call or make "panel, caption" and "caption" easy to confuse. Two overloads keep the existing call shapes as they are. In this file the camera-dialog call becomes the two-argument form, since it named "windowsUIButtonPanel" explicitly. The bp_Imagens and bp_LaudosImg calls keep their panel names.

Once Apoio.Botao exists, the changes here are mechanical. I delete the local Botao, point NovaImagem and the threaded capture click at Apoio.Botao, and do the same for the Enabled assertions and the laudo-image edit, save and cancel clicks. Clicar(Form, string botao) stays as it is, because it finds a control by name with Controls.Find, not by caption. The user and patient classes keep their own Clicar wrappers but route them through the shared helper. The report class's Clicar does the same with bp_Laudos. Other test files may have their own copies too; that still needs a look.

Some edge cases carry over unchanged. First throws if no button has that caption, so the tests fail loudly and don't hand back null. The match is exact on Text, so captions with accents or different case must match character for character, as they do today. The lookup goes through the private field name via Campo, so a renamed designer field breaks it the same way it did before. Where the report copy was tighter is the panel's type, because it resolved the field as WindowsUIButtonPanel and not as any Control. If a panel field ever held a different kind of control with child Buttons, the shared helper would now search it anyway; that seems acceptable for tests that name each panel explicitly.

No new test is needed, since this is a refactor. The existing tests already cover both overloads: the exam image and laudo flows use named panels, and the user, patient and camera-dialog flows use the default panel. They should all still pass with the same assertions, including the Enabled checks on "Excluir Imagem", "Editar" and "Salvar", and the message-box texts returned through Apoio.Modais.